Text replies such as job 19 (message 411) whose hex data field ends with a line end cannot be parsed: the stray last character is read as if it had a pair. The parser should decode the full hex pairs and ignore a lone trailing character, so these replies still give their binary result.

Today the hex loop in the message parser reads the upper character and steps Position_Counter on. It then reads the lower character without checking that one is left. A reply like "0,411,0,1,1,1001,0000000F" followed by a carriage return has four good pairs and then a lone "\r". So the loop indexes past the end of Incoming_Data_Buffer, and the parse probably throws or fails instead of returning the data. The fix is a bounds check right after the step: if no partner character remains, stop the loop. I prefer stopping there over trimming line ends up front, because it covers any odd trailing character. While I am in the parser, I will clear Utf8EncodedString when its decode throws, so a failed decode leaves it empty rather than in some half-set state.

The test builds a real 411 reply with its header bytes. It checks that Check_If_Message_Is_Match accepts it, that Try_To_Parse_Message succeeds, and that Binary_Result_List is exactly 0, 0, 0, 0x0F, with nothing added for the "\r". I will also pin the pair handling of Get_Binary_Data_List: on "0G0A0B", the non-hex pair "0G" is dropped and only 0x0A and 0x0B remain. That function still needs a look to confirm it already behaves this way.